Clicking a straight rail on the track currently treats it like a T-junction: it plays the switch sound and changes the block data in the world. Only T-junction rails should respond to clicks; a click on a straight rail should do nothing and leave it as a rails block.

RailsType.OnClick runs the junction-switching logic for every rail piece. It plays the click sound, then cycles tRailsType and writes new data into the world block. That logic only makes sense when type is Type.RailsT. For a straight rail it probably corrupts the block, so a click should be a no-op there. The simplest fix is an early return at the top of OnClick when type isn't Type.RailsT. It goes before the sound so non-junction rails stay silent too. I could filter clicks in whatever dispatches OnClick, but the component already knows its own type, so guarding inside the handler is more local and covers every caller.

The test plays the scene and advances the engine loop briefly so the track gets built. It sends OnClick to the straight rail object at 6,4,-1, then asserts the world block there is still BlockTypes.Rails. That pins down that a straight rail survives a click. The existing T-rail test keeps covering the switching path.